Compiler and analyzer warnings about code that does nothing are building up across the path-handling code and the extract folder dialog. The clutter includes locals that are never used, calls whose results are thrown away, and Path.Combine calls wrapped in a redundant outer Path.Combine. It hides real warnings and misleads readers. The wanted result is a clean build with these spots tidied up and path results left exactly as they are.

In this file, several statements have no effect. ProcessAssociatedPath declares an includeFilesIgnored list and never uses it. Another method declares missingFilePath and never reads it. The folder-building method computes root from Path.GetPathRoot(entry) and never reads it, since the branch relies on Path.IsPathRooted and the logical drive list. A block calls Path.GetDirectoryName(path) and Path.GetFileName(path) and throws both results away, as its own comment already says. The bare-file-name branch calls Path.Combine(Path.Combine(RootDirName, baseFolder, subFolder, entry)). The single-argument outer call just returns its input, so one call produces the same string. The same double-combine pattern appears in the log file name setup elsewhere. In the extract dialog there is an unused DirectoryInfo result, an unused keyVal, and the awkwardly named frmTemp and drTemp locals.

I remove these rather than wire them into the logic, because wiring them in would change behaviour and none of them has a clear purpose. These calls have no side effects, so dropping them leaves behaviour unchanged. Directory.CreateDirectory still runs inside the existing try/catch, only without the assignment. For tests, I want to confirm that rooted paths, relative paths with a folder, and bare file names still produce the same combined paths. The log file path should also stay under the temp folder root.